The item-lookup form has several robustness problems. Its commands are never released when the form is disposed. If an item lookup throws, the re-entrancy guard stays set and the item field stops responding for good. Clearing the code and then typing the same code again does not reload the item name. A NULL name crashes the form. On resize, the item name box is stretched across the full width, so it runs under the button beside it. These should all behave correctly.

Right now Dispose only calls base.Dispose. The form holds ccmd, m_s80rcmd and m_s80grcmd, which are probably database commands, and these are never disposed. I'll dispose each one when disposing is true, with a null check on each because some may never have been created. In the item-changed handler, inItemChanged is set to true on entry and reset only at the very end. Any exception, from the reader or from the cast, leaves it stuck at true, and every later change returns early. Wrapping the body in try/finally fixes that at the root, which is better than catching specific errors.

Two smaller bugs sit in the same handler. When the code is empty, Item.Text and IsItemSelected are cleared, but prev_code keeps the old value. Re-entering that same code then matches prev_code and skips the lookup, so the name stays blank. Setting prev_code to null in the empty branch solves this. The direct cast of dr["NAME"] to string throws on DBNull, so I'll use an "as string" conversion, which gives null and leaves the text empty.

In the resize code, Item.Width is set relative to FindItem.Left and then overwritten by the combined assignment with lv3 and lv2 to the full width. I'll take Item out of that chain and size it as w minus KartButton.Width, xsp and Item.Left, so it stops before KartButton. A test should cover three cases: the handler recovers after a lookup throws, the same code works again after it is cleared, and a NULL name does not crash.